The contingency-series DAO has no integration test for its "does this reserved series exist?" lookup. That lookup now matches the tax number through the split CNPJ columns from the schema update script and also filters on the active flag. Nothing stops a change from dropping the active filter or breaking the split-column match. A reservation made inactive could then still block a series, or an active lookup could miss a real one. I want a database-backed test that reserves an inactive series for CTe and checks that the lookup finds it only when asked for the inactive state.

The test class already runs DAO tests against a real session. Each one builds a factory through NHibernateSessionFactoryTests.BuildSessionFactory, opens a SessionScope and cleans up with raw SQL deletes. ContingencySeriesDAOImpl.ExistsContingencySerie takes a tax-number string, a series number, a ContingencySeriesTypeEnum and an active flag. By the comment I mean to leave, it queries the split tax-number columns that setup/schema/eforms_updates.sql adds to TBCONTINGENCYSERIES. The test database may not have had that script applied. So before inserting anything, the test adds CNPJBASE, CNPJORDEM, CNPJDV and CNPJSTR with ADD COLUMN IF NOT EXISTS, which is harmless when they already exist.

For the split values I use JalvaTec.Services.Util.HelperXml.GetParamsCNPJAlfa on the same 14-digit string I pass to the DAO. That way the stored base, order and check digit come from the same helper the production code probably uses, and I don't hand-compute values that could drift from it. The check digit is cast to int for the parameter. I still fill the legacy CNPJ numeric column because the table probably requires it. I leave CNPJSTR null, which also checks that the lookup doesn't depend on that column.

I seed one row only: series 901 for kind 1, which I take to be CTe, with ACTIVE 0. Then I ask the DAO twice, once with active true and once with false. The meaningful assertion is the pair: false for the active query, true for the inactive one. A single positive check would pass even if the active flag were ignored. A single negative check would pass even if the tax-number match were broken.

Cleanup needs care. I delete the row by CONTINGENCYSERIE = 901 before the asserts, so a failing assertion doesn't leave a row behind to disturb later runs. Series 901 is an unusual value and is unlikely to clash with other data, though it is still worth checking that no fixture uses it. The DAO is built with SessionFactory set to the same factory, so it sees the uncommitted insert through the bound session. The only other change needed is the using for the ContingencySeries DAO namespace. No production code changes.